Time comparisons in the game clock give wrong answers. A later hour with an earlier minute can count as "not later" or "later" incorrectly, and range checks ignore minutes at the edges. Re-registering an auto time trigger that was just removed also fails. Triggers and ranges should behave correctly at minute precision.

The later-than check returns true when min1 > min2 regardless of the hours. So 9:50 compared with 10:10 comes out as "later" once the hour checks above fall through. The minute test should only decide when the hours are equal. In the non-wrapping branch, the range check only compares tempHour against tempBeginHour and tempEndHour. That makes 8:05 count as inside a range of 8:30–10:00, and 10:45 count as inside a range ending at 10:15. I am making both ends inclusive on the minute. A time is inside if its hour is strictly between the bounds, or equal to a bound hour with the minute on the correct side. The wrapping branch probably needs the same review.

RegisterAutoTimeTrigger returns early if autoTriggerList already holds the event. It does not check autoTriggerRemoveList. An unregister followed by a register within one update cycle probably gets swept out by the pending removal. I am taking the event off the removal list before the containment check. Tests should cover equal hours with differing minutes, both range boundary minutes, and remove-then-register within one frame.